The wizard step dispatcher `StepSwitch` carries a local `wizard` that exists only to be assigned and returned straight away. That makes a plain dispatch read as if it kept state. It should simply return each step's result, and `state.NULL` for an unknown step, with behaviour unchanged.

Right now `StepSwitch` declares `state wizard = state.NULL`. In each case from 1 to 8 it writes `return wizard = StepN(data);`, and the default returns `wizard`, which is still `state.NULL`. The assignment inside every return is dead: the value goes straight back to the caller and the local is never read again. It also makes the method look as if it were tracking wizard state between calls. I'll return `StepN(data)` directly and have the default return `state.NULL` explicitly.

Nothing about the method's result changes. Steps 1 through 8 still call the same methods with the same `data`. Any other step number, including 0, negative values or anything above 8, still gives `state.NULL`. No caller needs to change. The same tidy-up of unused locals, such as the never-read `lstTemp`, `count` and the `item2` alias, applies in nearby UI classes. A test only needs to confirm that an out-of-range step returns `state.NULL` and that each valid step returns whatever its Step method returns.